The health engine no longer lines up with the model. Its two startup counts name a "Moderate" impact level, but the startup impact enum's middle level is Medium, so the heavy-startup penalty and issue are wrong or the code will not build. Several system checks (drivers, Windows system files, Windows Security real-time protection) also show empty detail and recommended-action text because they look up blank localization keys. Users should see a correct startup penalty and issue count, and real, translated explanations on every check card, both healthy and unhealthy.

Right now HealthEngine computes startupPenalty and the highStartup issue count by counting enabled entries whose Impact is High or Moderate. The StartupImpact enum has NotMeasured, Low, Medium and High. There is no Moderate. So the middle tier is either unresolved, which breaks the build, or it is not what the scoring means. The intent is plain: an enabled High or Medium entry counts as "may slow down your PC". Low and NotMeasured do not count, and disabled entries never count.

The second problem is text. DriverCheck, the system-files check that reads CBS.log, and SecurityCheck call T("") for their Detail and RecommendedAction strings. An empty key gives the user nothing useful, probably blank text or a raw fallback. Each branch needs its own key. For drivers, that means an "all fine" detail and, when devices are bad, an action alongside the existing chk.drvBad format string. For system files, I need to cover three states: the log is missing, the log shows no integrity violations, and the result is inconclusive after parsing. The missing and inconclusive cases share a "run sfc" action. For security, I need an on message and an off message for real-time protection.

I'm renaming the enum references in place, not adding an alias value or mapping Moderate somewhere. The enum file already defines the vocabulary, and a second name for the same tier would only invite drift. The `is High or Medium` pattern binds as a pattern combinator inside the `&&`, so the enabled check still guards both tiers. I keep both call sites identical, so the penalty and the issue count agree. For the keys, I'm giving each branch a distinct, descriptive key under the existing "chk." prefix rather than reusing a generic one. The missing-log and inconclusive cases say different things to the user, though they recommend the same action. The new keys have to exist in the localization resources for every shipped language. That lives in other files and still needs a look, or the cards will show the key names instead.

The edge cases are the startup mix and the CBS branches. Disabled High entries must be excluded. Low must not count. The penalty is clamped at 15, four points per entry. In the CBS path, a parse exception is logged at debug level and falls through to the inconclusive result, so that branch must also carry real text. Only the Good branches and the real-time protection off branch omit a RecommendedAction, and that stays true.

A test should pin the scoring. Feed one enabled High, one enabled Medium, one Low and one disabled High, and expect a penalty of 8 and an issue reading "2 startup item(s) may slow down your PC". The test also fixes the overall score, 63 with junk, fullness and check penalties included, and the order of issue targets. A separate check that no check card shows a raw key or an empty string would catch any blank lookups that remain.